Tests that need an admin session each sign in their own way. One test class has a private helper that checks the login redirect. Another test posts the login form inline and checks nothing. Signing in as the seeded admin should be one shared step on the test browser that fails clearly when the login does not land on the admin list page. That way every test relies on a verified session.

Today the admin test class carries a private SignIn that loads admin/Login.aspx, posts admin/admin with image-button coordinates, and asserts a Found status and a Location of /admin/LyList.aspx. Elsewhere, the showxiaobao test repeats the GET and POST with different coordinates and no assertions. If that login silently failed, later steps would fail for a confusing reason. I will move the helper onto Browser as SignInAsAdmin, with the same assertions, so the file that defines Browser now needs a using for Xunit. Both test classes then use it. I prefer this over a shared base class or a static helper in the tests: the helper only needs the browser's Get, Post and Location, so it belongs on the browser. Coupling Browser to xunit asserts is acceptable here because it is test-only code.

While in the site startup loop, I'll build one Browser probe before polling instead of a new one on each of the up to 120 attempts. The probe still only checks for OK on Default.aspx. The tests themselves pin the behaviour: the wrong-password test must still sign in afterwards, and the unauthenticated redirect to /admin/Login.aspx must still hold before sign-in.